The task data class no longer lines up with the metadata vocabulary of the Quavito framework. Its relationship attributes and its factory method for SourceObjects use constraint and method-type values that the framework probably no longer defines, or defines differently. As a result the project probably does not build, and relations or creation methods may be registered wrongly. The class should declare its ResolvObjectReference reference, its SourceObjects relation and its "add new object reference" method in the framework's current terms, matching the other data classes being brought in line.

Right now the task class marks ResolvObjectReference with Constraint = OppositeNone and OppositeConstraint = Required. SourceObjects carries Constraint = RelationConstraint.None, and AddNewObjectReference is tagged as MethodType.New for the SourceObjects property. The same cleanup elsewhere swaps Factory, Insert and GetList for Create on methods that build parts. It swaps InheritanceDependency for ClientCascade, and it changes defaults and enum members such as Undefined and Reciprocal. So the cause is probably a shift in the framework's enum members, with this file still using the old spellings. The fix is to move each value to its current counterpart. The relation constraint becomes NotDefined and the opposite constraint becomes Restricted. AddNewObjectReference becomes MethodType.Create, the same tag the other classes now use for creation methods tied to a collection property.

I would not add aliases or a translation layer in the framework. Another option is to drop the constraint arguments and rely on defaults, but that hides intent. Required and Restricted may not mean exactly the same thing, so the cascade and deletion behaviour of the ResolvObjectReference reference still needs a look. Other data classes probably use the old names too and need the same treatment. A test should check that the project builds. It should also read the metadata back: SourceObjects should expose a Create method, and both relations should report the expected constraints.